The portrait-handling code declares local variables that are assigned and never used: a base name in the new-picture branch, and a directory path, name and extension in the routine that stores a portrait file. They cause compiler warnings and clutter. Portrait saving and naming must behave exactly as before.

When iControls.newpic is set, the code builds a FileInfo from newpicPath and reads file.Name into base_name. Nothing reads it afterward, because naming uses only ext and the HID. In the routine that takes a filename, fullPath is used, but dirPath, name and ext are never read. Per the comment there, the stored name depends only on the id and the extension, so those three locals are dead. This is part of a wider warning cleanup in other files: inlining temporaries, dropping redundant casts, and removing an allocation that was immediately overwritten.

I'll delete only those declarations. The only side effect is property reads on FileInfo, so behaviour does not change. The local ext in the first branch is still used, so it stays. A test should check that adding a portrait still yields a file named from the id and the original extension, and that a replacement with the same extension overwrites the old file.